When a dog is killed, its ragdoll does not settle onto the floor the way it should. The dead dog should still score and fall as a ragdoll, but it should come to rest on the ground rather than sinking or dropping through. That keeps deaths looking believable.

Right now the dog setup gives Spine1Col a hitbox and HeadCol a crit hitbox. PelvisCol gets only a kinematic Rigidbody, with no collider of its own. The pelvis is the ragdoll's root bone. So once the dog dies and the ragdoll takes over, probably nothing at the pelvis meets the floor, and the body does not rest on the ground. The fix is to give the pelvis bone a BoxCollider of about 0.4 × 0.3 × 0.6 m on the same GameObject that already carries the Rigidbody. I'm choosing that over routing it through HitBox because HitBox's flag looks like it marks crit zones, and the pelvis is only there for physics contact.

One thing I still need to check is how the ragdoll switch treats PelvisCol's isKinematic. The test should keep a reference to dog.PelvisCol before the kill shot, because dog becomes null. It should run the engine for a few seconds and then assert that the pelvis y sits between 0 and 0.5, so it is neither sunk below the floor nor left floating.